The private static JSON serializer options field in StorageHelper is named in PascalCase, while the other private static fields in the class use an underscore-prefixed camelCase form. Private field naming should be consistent so the class reads uniformly and matches the project's convention for private fields.

StorageHelper keeps two private static readonly fields: one holds the shared JsonSerializerOptions with WriteIndented set to true, and the other is the lock object. The lock follows the underscore-camelCase style as _lock, but the options field is called SerializerOptions, which looks like a public member or property. The load path passes this field to JsonSerializer.Deserialize, and the save path passes it to JsonSerializer.Serialize. The fix is a pure rename to _serializerOptions with both usages updated. I am renaming the field rather than turning it into a property, because nothing outside the class should see it and the options themselves stay as they are.

BaseSettings declares the same field with the same PascalCase name and uses it in its load and save methods, so I am renaming it there in the same way. Other files with the same pattern probably need a look as well. Serialized output, the locking and the fallback to new T() do not change. A round-trip test that saves and then loads would be enough to confirm the behaviour is the same, and the build itself catches any reference I miss.